In the distance calculation in AMapLocationHelper, the Earth constant is named as a radius even though its value, 1.27420015798544e7, is the diameter. Readers need an extra comment to see why the formula is right. The name should say what the value is, with no change to results.

CalcLatLngDistance turns both points into Cartesian coordinates on a unit sphere and takes the chord length d between them. It then multiplies asin(d/2) by a constant called EARTH_RADIUS. The comment above that constant already says it is the Earth's diameter (地球直径), and the value, about 12,742 km, is a diameter. The formula is correct because arc length on a sphere of radius R is 2R·asin(chord/2). The bad name is the only problem, and it forces the extra comment line explaining why the constant is a diameter.

I considered halving the value and adding a factor of 2 so the name could stay. That adds arithmetic for no gain, since scaling by 2 is exact in floating point and the result would not change. Renaming the local to EARTH_DIAMETER keeps the computation identical and lets the comment shrink to the bare identity. Because the variable is local, nothing outside the method depends on the name. A test should pin an existing known distance so it is clear that the float result does not move.